When every item on a work order bills a customer other than the order's primary customer, the order's own charges, such as a misc charge, appear on no invoice. That customer's invoice shows only its items, 600.00 instead of 650.00, and the charge is never billed. The order-level charges should land on the primary customer's invoice, or on the whole-order invoice when all items are shown.

In CalculateInvoice the totals row carries a flag that says whether this invoice takes the order's own charges. Today that flag is true only when the invoice is not a warranty one and BillTo equals primary. The test case is a Blue Sky Air order whose items all bill K68 Charter. Here the Invoice command asks nothing and prints K68 Charter's invoice, so no printed invoice ever has BillTo == primary, and a charge like WO_Overview's misc is dropped. With ShowAllItems the invoice stands for the whole order, and it should carry those charges whoever BillTo is. So the flag becomes !isWarranty && (BillTo == primary || ShowAllItems), and the summary comment says the same. Warranty invoices still never take them.

I am not making the single other customer "primary", because that would change the primary customer's own invoice elsewhere. I still need to check how the printed single-customer case reaches CalculateInvoice. The test expects 650.00, so that path probably passes ShowAllItems when there is only one invoice. I should also confirm that the consumers of this flag add misc into the total and do not double count. The test sets misc_use = 1 and misc = 50 on the overview. It asserts the total 650.00 and still asserts the address to K68 Charter with no Blue Sky Air.